Two display bugs need fixing. Hero star-level tasks whose step is the last one in a star show one star too many: Count 18 should read star 1 step 6. Plain monetary amounts also render wrongly: whole numbers lose trailing zeros, and decimals are trimmed badly outside '.'-decimal locales.

The star/step decoding maps a zero remainder to step 6 but leaves `stars` as it is. The comment's encoding is Count = (stars + 1) * 6 + steps, with step 6 stored as the next multiple of six. Solving that for Count 18 gives star 1, step 6, so the step-0 case probably sits one star too high. When `steps == 0` I set steps to 6 and also decrement `stars`. The value passed to "Text_Hero_Star_Step" is then correct. I'm also fixing the example in the comment above, which said star 2 where it should say star 1.

For money without a `wordKey`, the code always runs `TrimEnd('0').TrimEnd('.')`. With precision 0, the "N0" output of 100 collapses to "1", and 1000 becomes "1,", because trimming the zeros leaves the group separator. In cultures using ',' as the decimal mark, the separator is never stripped. I'll trim only when `precision > 0` and strip `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` rather than a literal '.'. I still need to check that System.Globalization is imported. Tests should cover Count 13 and 18, plus 100 and 1000 at precision 0, 1.50 at precision 2, and a comma-decimal culture.